The territory filter logic compares SelectedTerritoryFilterIndex against bare integers 1 to 4 to decide whether to filter by type, area, assigned person or field service group. The meaning of each number lives only in occasional comments, and the same numbers are repeated across the territories view model and the printing view models. This makes the code hard to read and easy to break if the filter order ever changes. The comparisons should name the filter kind they mean, consistently in every place, with no change in behaviour.

Today the territories view model builds tempTerritoriesList from JWSchedulerDataObject.TerritoriesList by branching on SelectedTerritoryFilterIndex. Value 1 filters by x.Type, 2 by AreaID, 3 by GetTerritoryAssignedPersonID, and 4 by GetTerritoryAssignedFieldServiceGroupID. Every branch also keeps the category check, and treats -1 as "all". Nothing in this file says what 1 through 4 mean. The printing view models repeat the same numbers, sometimes with comments like "//Type", in the filtering code, in CanSelectSubFilter and in the code that fills the sub-filter dictionary.

I want each literal replaced by a cast from a named value in Enums.TerritoryFilterTypes: Type, Area, AssignedTo and Group. The members must have integer values 1 to 4, in that order, so that behaviour stays exactly the same. I still need to confirm that against the enum definition, and also whatever index 0 means. I considered changing the index property itself to the enum type. But the property is an int index, probably bound to a combo box's selected index, so casting at the comparison is the smaller, safer step. The branch for 5 remains a bare literal in this file for now. It is probably a filter kind the enum may or may not cover yet, and I should check that.

The same substitution has to happen in SaveAndPrintViewModel and in the printing view model's CanSelectSubFilter and dictionary builder, so that all sites agree. A test should check that each enum member's integer value matches the order of the filter choices in the UI. It should also check that selecting each filter still yields the same territory list as before.